The shop controller keeps its audio source in a field called `shopAD`. In a class that also deals with ad SDK callbacks and incentivized ads, "AD" reads like "advertisement", so anyone reading the unlock paths could think an ad is being played when it is only the unlock sound. The field should have a name that plainly says it is the shop's AudioSource. This is a clarity fix only: when and how the sound plays must not change.

Today `Start` grabs the AudioSource component on the shop's game object and stores it in `shopAD`. Two unlock paths then play it when an unlock happens, each guarded by a null check and `GameData.isSound`. The first is the coin purchase, which checks `currentSelectedChar > 1` and `totalCoinsAvailable` against `prices`. The second unlocks a hero that is not yet unlocked and sits near the ad-related code. In both paths the sound plays just before `blockPanel` is activated and the unlock effect prefab is instantiated. The file also holds a static Heyzap `AdDisplayListener` and a summary comment about the ad SDK callback. The suffix "AD" collides with that vocabulary, and that ambiguity is the whole problem.

I'm renaming the field to `shopAS`, which matches the usual short form for AudioSource. I considered a longer name like `shopAudioSource`, but the short form keeps the usage lines compact and stays consistent with the existing abbreviation style, so the rename stays minimal. The field is private, so only this class needs touching. That means the assignment in `Start` and the two guarded `Play` calls. I'll still search the project for any stray references, for example reflection or string lookups, though a private field probably has none. The same cleanup pass also gives clearer names to a loop bound and a comment in the enemy manager. That is unrelated to this file's behavior.

Nothing about the logic changes. The null guard, the sound-setting check and the ordering before `blockPanel.SetActive(true)` all stay the same. A test, or a quick manual check in the shop, should confirm that both unlock paths still play the unlock sound when sound is enabled, stay silent when it is off, and don't throw when the component is missing.